GameScene.Describe looks up the "Canvas" object again for every child it walks, which is wasted work in a routine that already scans every Text in the scene. It should find the canvas once per call and still produce exactly the same description.

Right now Describe builds its list of views with Enumerable.Range over the canvas's childCount. The count comes from one Host.Find("Canvas") call, but the Select lambda calls Host.Find("Canvas") again for every index. So each call does one scene lookup per child plus one for the count. The fix is to resolve the canvas Transform once into a local. Then I can pass t_canvas.GetChild straight to Select as a method group instead of wrapping it in a lambda. I'm keeping the Range/Select form rather than switching to a plain for loop or iterating the Transform directly, so the rest of the loop body stays exactly as it is.

Behaviour should not change. If the canvas is missing, the code still fails on the first lookup, just as it does now. A test should check that the Describe string is the same before and after for a scene with a mix of active and inactive views. Ideally it should also check that "Canvas" is looked up only once per call. Another loop elsewhere repeats the same kind of per-item lookup, and I'm hoisting that one the same way.